The colour list box misbehaves in two ways. Clicking in the empty space below the last row sets a selection index that matches no item. If the list is sized while still empty, as the colour combo box does before its items are set, later clicks select the row one above the one clicked. Each resize also leaks the previous off-screen bitmap. Clicks should select exactly the row under the pointer, or nothing.

OnMouseDown computes _vs.Value + e.Y / ItemHeight and assigns it to SelectedIndex with no bound check. A click under the last item therefore selects a row that does not exist. I only assign the index when it is below Items.Count, so that click leaves the current selection alone. The off-by-one has a different cause. The resize routine ends with _vs.Maximum = Items.Count - 1. On an empty list that is -1, and lowering Maximum drags Minimum and Value down to -1 with it. Nothing ever raises Minimum back, so once items arrive, Value is still -1 and every click lands one row high. Clamping Value alone would not be enough while Minimum stays at -1. Resetting Minimum to 0 just before setting Maximum fixes this at its cause.

The same routine replaces _offScreen without disposing the old bitmap. Setting the scrollbar bounds can repaint the control partway through, so I keep a reference to the old bitmap and dispose it only at the end, once the new one is in place. A test should size the list while empty, add two items, and resize it. A click at Y=25 must then select index 1, and a click at Y=85 must leave the selection at 1.